EngineJobsTests and MenuTests each carry their own copy of the test setup. Each sets a temp PlayerPrefs path, resets EngineHost, points ResourcesRoot at the test folder's Data, and undoes all of that on dispose. The shared host test base already does the same setup for tests that use Assets/Resources. These two should use that shared setup too, while still loading their own data folder.

Today EngineJobsTests is its own IDisposable. Its constructor builds a GUID-named JSON path in the temp folder, sets UNITY_PLAYERPREFS_PATH to it, resets EngineHost, and sets ResourcesRoot to the Data folder next to the source file, which it finds with a CallerFilePath helper. Then it instantiates Engine/World. Dispose resets the engine, clears ResourcesRoot and deletes the prefs file. MenuTests repeats the same thing. HostTest already creates a temp root with prefs and saves, resets the engine and seeds Random. Its only gap is that it hard-codes ResourcesRoot to null.

I'll give HostTest's constructor an optional resourcesRoot, defaulting to null so existing subclasses keep the Assets/Resources data. I'll add a protected static TestData helper that uses CallerFilePath. Because CallerFilePath gives the file of the subclass that calls it, and those files sit in the test folder, its path resolves to the tests' own Data folder, so subclasses no longer need their own SourceDir. HostTest.Dispose must now also null ResourcesRoot so a custom root doesn't leak into later tests. Side effects for these two classes: GPGS_SAVES_PATH now points at a temp saves folder, and Random is seeded. The existing engine and menu tests should still pass on the shared setup.